Changing the head in character creation leaves the previous head object behind, so repeated swaps pile up duplicate heads. Also, asking to change parts on the Body tab only logs an error and then carries on with the swap anyway. The old head should go away, and Body changes should be refused.

ChangeHeadParts returns early unless body_type_ is Human. Otherwise it builds an asset path from a zero-padded index ("head_" plus four digits under char/create/common/head/) and loads the new head. It never touches the existing HeadParts, so each call probably adds another head object to the scene. The fix is to destroy HeadParts.gameObject before loading, with a null check so the very first call still works. I still need to check that HeadParts is reassigned to the new instance later in the method, and whether a failed load would now leave no head at all.

In ChangeParts, the Body tab branch logs "ボディは差し替えできません" but falls through into the normal swap path. A plain return after the log makes the message match the behaviour. I'm keeping the log rather than throwing, because callers probably don't expect an exception here.

Tests should cover three things. After two head changes there is exactly one head object. A Body-tab call leaves the parts unchanged. Non-Human body types still ignore head changes.